The string field accessors on the injected attribute types (the Offset property on MetadataOffsetAttribute and the Token property on TokenAttribute) build the field address with a needlessly nested cast chain. The pointer is cast to byte* twice before the offset is added. The extra layer adds nothing, makes the address arithmetic harder to read, and makes it harder to compare with similar accessors elsewhere. I want these getters and setters written in their plain form. They must behave exactly as they do now: the same address, the same string conversion, and the setter still going through the write barrier.

Each accessor takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to void*. It then casts it to byte*, wraps that in a second, identical byte* cast, and adds the field offset from IL2CPP.il2cpp_field_get_offset, cast to int. The result is turned back into an IntPtr. The getter dereferences that slot as an IntPtr and passes it to IL2CPP.Il2CppStringToManaged. The setter passes the object pointer, the slot address and IL2CPP.ManagedStringToIl2Cpp(value) to il2cpp_gc_wbarrier_set_field. The outer byte* cast acts on a value that is already byte*, so it does nothing. It is just noise in four places.

I plan to drop only the redundant cast. Each expression becomes a cast to void*, then byte*, plus the int offset. There is a related accessor in another file that I am simplifying in a different way: it drops the pointer casts altogether and adds the int offset straight to the IntPtr. That would work here too, since IntPtr plus int also advances by bytes. Still, keeping byte* arithmetic is the smallest edit. It also keeps the byte stride explicit, right next to the deref as IntPtr* in the getter. I would rather not change the form of the arithmetic in the same step as removing dead syntax.

The main thing to get right is precedence. A C# cast binds tighter than binary plus, so (byte*)(void*)intPtr + offset still means "pointer, then add offset bytes". The pointer is cast before the add, so the address is the same as today. The int conversion of the offset stays in place. The setter must keep calling il2cpp_gc_wbarrier_set_field rather than writing through the pointer, as its comment explains. The comments above the getter and setter of the Offset property still describe the behaviour correctly and can stay. Other accessors in the project probably use the same doubled cast and deserve a look, but nothing else has to change for this to compile and behave the same.

A test should pin down round-tripping. Setting Offset and Token to a known string, then reading each back, should return the same string. Two instances should not interfere with each other, which confirms the offset lands on the right slot. Setting null and reading it back should behave the same as it does now.